Loading a single call record by id, extension or number maps the row by hand, column by column. That mapping has drifted from the way call-record lists are built. A NULL in any field read with a direct cast (ids, dates, Charge, UploadState) makes the lookup fail. An unknown direction code comes back as the raw number rather than as no name. Every schema change also has to be repeated here. A single-record lookup should return the same entity a list query would: direction, call type and traffic type as display names, and the password taken from CarryPassword.

Today `ToModel(DataTable)` returns null for an empty table. Otherwise it builds a `CallRecord` from the first row with a long initializer. Some fields are cast directly: `(int)row["CallRecordID"]`, `(DateTime)row["CallDate"]`, `(decimal)row["Charge"]`, `(int)row["DepartmentID"]`, `(int)row["EmployeeID"]`, `(int)row["UploadState"]`. Those casts throw on DBNull. The direction code is mapped through `Directions` when it is in range and otherwise falls back to the raw code text. The call type is mapped through `CallTypes`, with anything past the end mapped to `CallTypes[3]`. The traffic type goes through `CommMethod.GetTelephoneTrafficType_String`.

The helper class is gaining a generic `DbHelperMySQL.ToModel<T>`. It fills properties from same-named columns of the first row, skips DBNull, converts with `Convert.ChangeType`, and returns null when there are no rows. I want to use it here and keep only the conversions that are specific to call records. That removes the per-column list and the cast failures. It also makes `Password` the only field the helper cannot fill, because the column is named `CarryPassword` and is read straight from row zero. I'm taking this route instead of fixing the hand mapping because the comment can then point at `CallrecordManager.DataTableToList` as the reference behaviour. I still need to confirm that the two actually match.

Since the generic helper writes the numeric codes into the string properties, I parse `CallDirection` and `CallType` back with `int.Parse` and swap in names. An out-of-range direction now becomes null instead of the raw code. Call type uses `CallTypes[Math.Min(callType, 3)]`, which matches the old clamp only if `CallTypes` has at most four entries. I should check that. A NULL direction or type column would leave the string null and make `int.Parse` throw, so that case still needs a look. Columns with no matching property are simply ignored now, which is fine.

The test should add a few records with different directions, call types and traffic types. Fetching one by `CallRecordID` should then give back "去电", "普通", "国内长途", the exact Charge, and the stored DepartmentName. `GetModel` by extension should return the latest record's direction. An unknown number should return null. Updating the traffic type to "IP长途" should read back as the name.